The SDK's caller code is full of bare numbers whose meaning only a reader with the server protocol in mind can recover. Examples are the login status checked as 0 or set to 1, the result code 0 meaning success, and the right ids passed to initCall for each coupon, cancel, return, Meituan and Dianping operation. This makes permission checks hard to audit and easy to get wrong when a right id is copied between methods. Replace these magic numbers with named values so each call states which right or status it means. Runtime behaviour must not change at all.

Today initCall takes a listener, a check flag and an integer right. When check is true it rejects the call with "请先登录！" if mUser is null or getStatus() returns 0. It rejects with "您没有对应操作权限！" if right is greater than 0 and the user lacks it. Every public operation passes a literal. couponCodeSearch and couponCodeCheck pass 0, the mobile variants pass 1, the bank variants pass 2, the cancel deal passes 3 and the return deal passes 4. The Meituan pair pass 15, payDianpingConfirm passes 22 and the Dianping coupon pair pass 23. After the sign-on response the code sets status to 1, marks transaction type 29 as permitted and returns 0 or 999. The response switch also uses `case 0` with a comment saying success.

None of these numbers is wrong; the problem is readability and drift. A reader can't tell that 23 means the Dianping coupon right without another source. Nothing stops someone copying a method and leaving the wrong id behind. The companion file already does the same for login and user types. It uses a status constant for "logged in" and user-type constants for POS, manager and operator. So the plan is to use named constants on User for status and on TransType for right ids, plus the class's own SUCCESS, and to apply them consistently here.

I'm choosing constants over an enum because the values cross the wire and are compared with ints everywhere: transtype.mIntId, getStatus(), the initCall parameter, the switch on success. An enum would force casts at each of those spots for no gain. Keeping them as int constants (const, so `case SUCCESS:` compiles) leaves every signature untouched.

The main edge case is the `right > 0` guard in initCall. The coupon-code operations pass 0, which skips the hasRight check entirely. I keep that behaviour by making TransType.COUPON_CODE equal 0, and I'll add a comment so nobody "fixes" it by accident. All other constants must equal exactly the literals they replace. The 999 return for missing keys stays a literal because it has no named counterpart yet. initCall(listener, false, 0) calls, where check is off, are left as they are.

Beyond this file, the constants have to exist. On User I need STATUS_LOGOUT = 0 and STATUS_LOGINED = 1, and the companion file also relies on USER_TYPE_POS, USER_TYPE_MANAGER and USER_TYPE_OPERATOR. On TransType I need COUPON_CODE, COUPON_MOBILE, COUPON_BANK, PAY_ALL_CANCEL, RETURN, COUPON_MEITUAN, PAY_DIANPING_CONFIRM, COUPON_DIANPING and PAY_ALL_SEARCH = 29. I'll check that SUCCESS is declared as 0 on the caller base class. The companion file also cleans up along the way. It renames resetPasswordByMoblie to resetPasswordByMobile, which breaks existing callers, so any caller and the docs need updating. It drops dead ex.ToString() calls and an unused hex-string local.

A test should pin the numeric values of every constant to the old literals. That way a later edit to TransType can't silently move a permission. It should cover initCall with a null user, with a status-0 user, and with a logged-in user lacking rights 1, 2, 3, 4, 15, 22 and 23, expecting the same messages as before. It should check that the coupon-code path still bypasses the right check. Finally, it should run a sign-on response through and check that status becomes logged-in, type 29 is marked permitted, and the return code is 0 when both keys are present.